When a package window is closed, its per-frame update callback stays subscribed to the editor's update loop. Every window that is opened and closed leaves another stale handler behind, and that handler keeps running against a window that is already torn down. Closing the window should fully detach it from the update loop, so that reopening leaves exactly one active callback.

Right now OnDisable on the window shuts down the service and closes the writer, leaving the lock file in place. It never removes MyUpdate from EditorApplication.update. The subscription is probably added when the window starts up, so each open-close cycle leaves one more delegate in the invocation list, and a closed window keeps getting ticked. The fix is to unsubscribe in OnDisable, next to Service.ShutDown, because that is the teardown point that already exists. Unsubscribing a handler that was never added does nothing, so this is safe even if the window never subscribed. I still need to check that the subscription happens exactly once per enable, or a single removal would not be enough.

In the test fixture, Connect currently builds the window in a local variable. I want to keep it in a field so a test can close it. The test should connect, close the window, and assert that EditorApplication.update is null. Then it should dispose the client, connect again with a new window, and assert that the invocation list has a single entry. That pins down both the cleanup and that no stale handler piles up.